Two match tests each set up their own fake opponent by hand. They open a relay connection, sign in as a tester, ask for a quick match, sign the phone in, press Find Opponent and wait for the match scene. The copies have already drifted: one sends the quick-match request before the phone signs in and the other after. Both tests should get the opponent and the phone into a match the same way, in one place. That keeps the tests consistent and makes new tests that play the other side easy to write.

Right now, A_newer_version_on_the_other_phone_asks_for_an_update and A_death_the_shooter_did_not_announce_is_confirmed_so_both_phones_agree each build a TcpClient to 127.0.0.1 on the test's port. Each wraps it in an auto-flushing StreamWriter and writes SIGNIN as tester and QUICK. Then each signs the phone in, clicks Button_Click_Find_Opponent and waits until the phone shows scene MainGame_2. The first also makes a StreamReader because it reads MSG lines from the relay; the second never reads. The order differs too. The update test writes QUICK after SignIn(phone), while the death test writes SIGNIN and QUICK before signing the phone in.

I'll move this into one private method on MatchTests that takes the phone, returns the writer and hands the reader back through an out parameter. A test that doesn't read can discard it with out _. I'm settling on one order: the tester signs in and queues first, then the phone signs in and searches. The phone then always finds a waiting opponent. The death test already uses this order, and it should suit the update test as well, since that test only looks at traffic after the match starts. I prefer a method to a fixture or a shared field because only some tests need a scripted opponent, and each needs its own connection.

Each test currently owns the TcpClient with a using declaration. The helper hands back only the streams, so the connection has to stay open for the rest of the test, which rules out disposing it when the helper returns. I should still check how it gets closed afterwards. I'll also check that the update test still gets its MSG line after `wait 0.6` now that QUICK goes out earlier, and that the death test still sees Score_Right show "1".